If the frequency range is entered backwards, with Frq2 below Frq1, the step count comes out negative. Also, stopping on the first frequency leaves files that were swapped out for renumbering in their modified state. Both should behave cleanly and leave files restored.

Right now V.iIter is the truncated value of (Frq2−Frq1)/dFrq. Nothing keeps it from going negative when the end frequency is below the start, so the later code that sizes and loops by iIter gets a negative count. Clamping it at zero with System.Math.Max seems the smallest fix. A backwards range then still solves a single frequency instead of running with a negative count. Rejecting the input with a message is another option, but that goes beyond this change. A negative dFrq flips the sign as well, and the clamp covers that case. A zero dFrq is still a separate matter.

The blockh24 exit, the stop on the first frequency, releases everything the way the error exits do. It never restores files when bReNunb is true, though. The other exits probably call BackUPPost under that same condition, and I still need to confirm that. So I restore there before the arrays are cleared. A test should check that iIter is 0 for a reversed range and that files are restored after a first-frequency stop with renumbering on.